Add coverage for this case in the kingdom map citadel flow. A player taps an NPC citadel and tries a joint attack without being in an alliance, so the "can't onslaught" popup opens over the citadel popup. If the citadel is destroyed while that popup is open, closing it to return to the citadel popup should not raise errors.

The citadel popup is probably built from the kingdom grid cell at the tapped location. When a KingdomCellChanged notification replaces the citadel with an empty cell, the grid entry becomes null. Going Back from CantOnslaughtContent restores NpcCitadelContent, which may try to refresh from data that no longer exists. That refresh path still needs a look. This is the sort of stale-state case that goes unnoticed until a player hits it, so I want a regression test that pins it down. Any production fix would go in the citadel popup's restore logic, not in the test.

The test drives the real flow: open the map with a citadel at 12,11, tap it, and press JointAttack to get CantOnslaughtContent. It then sends the server notification with an empty cell and waits until kingdom.Grid.Get(12, 11) returns null. I record the error count only at that point, so that any expected errors from setup are ignored. Then I call Game.UI.Manager.Back(), the same path the close button takes. I check that the citadel popup is back, step a few frames so deferred updates run, and assert that no new errors were logged.